The color selector leaks memory. Each render texture update allocates a fresh Texture2D, and the previous one is never freed, so native texture memory grows the longer the selector runs. Only the current readback texture should stay alive, and the doc comment should describe that.

Right now `OnRenderTextureUpdate` skips null render textures. Otherwise it makes `_renderTexture` the active render texture and assigns a brand-new RGB24 `Texture2D` to `_Texture2D`, then calls `ReadPixels` and `Apply`. The old `Texture2D` is just dropped. In Unity, dropping the managed reference doesn't free the native texture; it lingers until something like an unload of unused assets runs. With frequent updates, that memory piles up.

I could reuse the existing texture and only reallocate when the size changes. That would also avoid allocation churn, but it means tracking dimensions and handling resizes. The smaller fix is to `Destroy` the previous `_Texture2D`, if there is one, just before allocating the new one. The first call sees null and skips it.

Some things still need a look. Anything else holding the old texture, such as a material or UI image, must be re-pointed after the update. It probably also needs cleanup when the component is destroyed. A test should check that repeated updates leave only one live Texture2D owned by the component.